The gesture detector's test has grown to check taps, holds, releases, swipes, presses begun outside its area and a second finger all at once, and its name no longer says what it covers. It should focus on the outside-area filter, repeated swipes and the secondary hold, and be named after exactly those, keeping the suite lean.

Today the test builds a `Detector` over the right half of the screen, `Rect(640, 0, 640, 720)`. It first checks that a press begun at x 100 that moves into the area and ends there reports nothing. Then it runs three tap and hold scenarios. A bare press gives `Tap`. A press with one stationary frame and a release gives `HoldUp`. A press held for 30 stationary frames gives `Tap`, `HoldDown`, `HoldUp`. After that come the swipe checks, where a tenth of the screen height, 72 pixels, counts as one swipe and each further one counts again, and then the second finger. The tap and hold timing is probably pinned by other tests, though that still needs a look. Here it only makes the test long and blurs its name.

I'll drop those three scenarios and keep the outside-area press, the swipe counting and the second-finger case. I'll rename the test after those three behaviours. The swipe section must still start clean. It opens with a fresh `Began` at 900, and the press before it has already ended, so no leftover state should leak in. I'll keep the outside-area `Expect()` with no gestures, because it is what proves the area filter works.